The scheduled-task service class is hard to read and maintain because of several naming and clutter problems. A timer callback is misspelled as "Claer", and a split result is named "spilt". The string builders that collect attachment names, sizes and content types have names like strbAll and strbFile that say nothing about what they hold. A news message variable is called sendtextmessage. A local variable in StopServcice is named exactly like its type. There are also redundant casts and an unused local. The code should read clearly, with behaviour left exactly as it is.

This class runs several timers: one clears expired login info, plus birthday conversion, a common task, remind messages and WeChat messages. It also has routines that write task status back through stored-procedure commands, a POP3 mail receiver that records attachment metadata, and a static StopServcice helper. All of it works. The names are the problem, because they mislead anyone reading it.

The worst case is in StopServcice, where the local is declared as "ServiceController ServiceController = null". The very next statement calls ServiceController.GetServices(). C# resolves that as the static call on the type, but a reader has to stop and work out whether it means the type or the variable. I'll rename the local to scheduleService. The loop, the case-insensitive comparison of ServiceName against ServiceConst.ServiceInfo.ScheduleTaskServiceName, the null check and the Stop call inside the try all stay exactly as they are.

In the mail receiver, strbAll collects file names, strbFile collects Param_Size values, and strbFileType collects MediaType. The trailing comments are the only hint of which is which. I'll rename them to attachFileNames, attachFileSizes and attachFileTypes, so they line up with the existing attachFiles builder and with the parameter names they feed: AttachFileNames, AttachFileNamesSize and AttachFileNamesContentType. Each one is declared once, cleared per message, appended in two branches depending on attachCount, and read once when the parameters are set. Every one of those uses has to change together, or the build breaks. Because the compiler catches any use I miss, a pure rename like this is low risk. The "\r\n" separator logic stays untouched.

ClaerExpiredMessage becomes ClearExpiredMessage. The only reference I know of is the TimerCallback that creates timerLoginInfo. It is private, so nothing outside the class can bind to it, but I'll still search the project for the old name. I'm also renaming spilt to timeParts in the auto-sync time check, and sendtextmessage to newsMessage, because it holds a WeiXinSendNewsMessage carrying articles, not text.

Next, the casts. SetParameterValue takes an object, so "(object)status" and "(object)0" box the value exactly as implicit conversion would. Dropping the cast changes nothing at runtime. The same holds for "(int)data.Length", since a byte array's Length is already int. The local createor is declared in the task-processing method and, as far as I can tell, never assigned or read. I'll remove it and let the compiler confirm nothing referenced it. I'm deliberately not touching the StopServcice spelling. It is public static, so callers elsewhere may depend on that name, and renaming it would turn a local cleanup into an API change.

Behaviour is unchanged, so no new logic needs testing. The main check is a clean build with no new warnings. Beyond that, it's worth running the mail receive path on a message with two or more attachments. That confirms the three metadata columns still come out newline-separated, in the same order, and aligned with AllAttachFiles. It's also worth confirming that the Status parameter still reaches the database as the status value, and Flag as 0 or 1, in the three status-update blocks.